After casting an alloy in the alchemy concept, the molten pool reappears in the crucible beside the finished ingot. The crucible should stay empty of molten metal while a cast result is on show, so the stage reads clearly as "metal poured, ingot made."

When the cast finishes, the cast handler stores the alloy in `_alResult`, sets `_alCastT` to -1 to end the fly-over, and hides `_alPool`. Its comment says this lets the pool logic in `UpdateAlchemy` run again. That logic is gated only on `_alPool && _alCastT < 0f`. It then sums the chunks' `melt` and shows the pool whenever that amount exceeds 0.02. The chunks probably still carry their melt after the cast, so on the next frame the pool turns back on. The hiding done at cast time is immediately undone.

One option is to clear the chunk melt at cast time. That would also change the mix colour and whatever else reads those chunks. The smaller fix is to skip the pool branch while a result is shown by also requiring `_alResult < 0`. I also need to correct the comment. A test should select two metals, heat them, cast, run some frames, and check that the ingot is present, no "Molten Pool" is present, and no script exceptions occurred.